The client code gets dependencies from several different global entry points: Kernel.Instance, NinjectServices.Instance, ClientBootStrapper.Container, DependencyResolver, Factory, IoC, Globals.Container and TypicalManagerKernelLoader. This makes it hard to see where services come from, and harder to change or stub the container. Controllers and user controls should all resolve their dependencies through one shared access point, and their behaviour should not change.

In this controller, three lazily cached properties (ModuleIoPropertiesController, ModuleIoDisplayFieldsBuilder, ToggleValueSetContextMenuExtender) reach into Fentavex.TypicalManager.Client.Kernel.Instance.Get<T>(). Each property fills its backing field with ??= on first access. Other client files do the same job through other globals. Those globals probably all wrap the same container, but I still need to confirm that before I collapse them into one. The goal is a single ServiceLocator used everywhere. Here I only swap the resolution call to ServiceLocator.Get<T>(). The lazy ??= caching stays as it is, and EngineeringDisplayFieldsBuilder keeps being constructed with new. Changing lifetimes or switching to constructor injection would be a bigger refactor than this consolidation.

Other call sites use Resolve<T> and others use Get<T>, so ServiceLocator needs both forms, including for Lazy<T> requests like the ones in ModuleIoController. Both must return the same bindings as before. Resolution still happens on first property access, so the container must already be set up by then, the same as today. A test should show that each interface resolves through ServiceLocator to the same implementation, and that repeated property access returns the cached instance.